In the missing-citation suggestion loop, the local variable holding the current batch item is named `trioble`. The name is unclear and reads like a typo, so the code is harder to follow. It should have a name that says what the value is. Behaviour stays the same.

Inside the batch loop, after skipping entries whose keywords are blank, I take `batchItems[localIdx]` into a local called `trioble`. That local is then used to fill the `MissingCitationSuggestion`. Its `Idx` becomes `ParagraphIndex`, and its `Text` becomes `ParagraphText`, cut to 200 characters with an ellipsis when it is longer. Nobody can tell what `trioble` means. The value is simply the paragraph candidate being turned into a suggestion, so I am renaming it `candidate`.

This is a local rename only. All four uses sit in the same block, so nothing outside the method is affected, and the truncation logic and the 2-second delay between lookups stay as they are. I am not restructuring the truncation or splitting anything out, because the goal is readability with no change in behaviour. No new test is needed. The existing tests on the suggestion output, including the 200-character truncation, should still pass unchanged.